In the record-difference log view, an entry for an edited record ("Data.Edit") does not show its changed fields correctly. The field numbers are not resolved to column names against the database the application actually runs on, and the generated field editors show default values instead of each field's old and new values. An edit entry should list each changed field with its old value and its new value.

Right now, for a "Data.Edit" journal entry, the query over _JournalRecDiff left-joins sys.columns. It matches nFieldID against column_id within the object whose name is the entry's cTableAliase. That catalog is SQL Server's, and the query probably resolves no column names on the engine the tests run against. Every field would then get a null ColumnName and be skipped. I'll map field numbers through pragma_table_info on the same table alias instead. Its cid counts from 0 while nFieldID counts from 1, so the join has to be on nFieldID = cid + 1. A field whose column has since been dropped still gets a null name and is still skipped, as before.

The second problem is in building the row view. rowView.Associate(AppendMmmm) leaves each RowEdit at its default, so even with correct names the editors would be empty. In the loop over rowView.RECI.ControlCollect, where each editor is already made read-only and borderless, I'll also call re.SetValue(re.SrcVal.Value) so each one shows its own old or new value. The test should journal an edit of Appraisal 0000000001's Name from "Хорошо" to "Отлично" with encoded key values. It should then assert that the RecItem gets that cID, that the "Name" editor's text box shows "Хорошо", and that the "Name_NewVal" editor's shows "Отлично".